The shadow map component currently ignores almost everything set on it from script. Changing the offsets, cascade count and splits, interstice size, map size, colour, stabilizer, pixel format, direction, or the static sampler2DShadow switch has no effect. Creating, activating or deactivating the component also does nothing on the native side, so the shadow map never learns which game object owns it. Every one of these should reach the native shadow map, so that scripted and inspector-driven shadow settings actually change rendering and the shadow map follows the object it is attached to.

Today the ShadowMapComponent wrapper is mostly empty shells. OnCreate, OnActivate and OnDeactivate have no bodies. The setters for ConstantOffset, NormalOffset, CascadeCount, CascadeSplit0, CascadeSplit1, CascadeIntersticeSize, ShadowMapSize, Color, EnableStabilizer, PixelFormat, Owner_private and the static UseSampler2DShadow all have empty set blocks. SetDirection is empty as well. Nothing throws and everything compiles, but every value a caller assigns is silently dropped. The same kind of empty members exists in the animator, graphics system, mesh, texture and asset builder wrappers, and those are being filled in the same way alongside this one.

Several properties already have a matching method on the class: SetConstantOffset, SetNormalOffset, SetCascadeCount, SetCascadeSplit, SetCascadeIntersticeSize and SetDepthPixelFormat_private. I want the properties to call those methods instead of repeating the native calls. That keeps one path per setting, so the property and the method cannot drift apart. I still need to check that those method bodies really forward to native code. If they are empty too, routing through them gains nothing.

The two cascade split properties map onto SetCascadeSplit with index 0 and 1. PixelFormat casts the enum to int for SetDepthPixelFormat_private. The enum members carry explicit values from 120 to 124, so the cast hands the native side the raw format number it expects.

The properties with no managed helper call the native entry points directly, probably the DllImports already declared on the class. ShadowMapSize and EnableStabilizer pass the handle and the value. Owner_private passes a native game-object handle. UseSampler2DShadow is static and calls a handle-less function, so setting it affects every shadow map, as its doc comment already says. Color and Vector3 are structs, so the setters for Color and SetDirection pass the address of the parameter inside an unsafe block. That pointer is only valid for the duration of the call, so the native side must copy the value rather than keep the pointer.

For the lifecycle, OnCreate should call base.OnCreate first, then set Owner_private from the INativeReference Self of GameObject, so the native shadow map follows the object it stands on. This assumes GameObject is already assigned when OnCreate runs. I think it is, but I should confirm before relying on it, because a null there would throw during creation. OnActivate and OnDeactivate forward to OnActivate_private and OnDeactivate_private. I need to check that those exist and are bound to native code. The NoInlining attributes stay on every member.

A test should set each property and confirm the native side receives the value. It should check that CascadeSplit0 and CascadeSplit1 reach index 0 and 1 and not some other slot. It should confirm that PixelFormat set to Depth32f arrives as 124. It should verify that Color and direction values survive the trip by address, that creating the component records its game object's handle as owner, and that activation and deactivation are passed through. Finally, it should show that toggling UseSampler2DShadow works with no instance handle.